Data objects can only filter their lookups with a finished SQL string, so a value such as a sale receipt number has to be pasted into the filter text. Lookups should take a filter with named placeholders and receive the values separately, as command parameters.

Today the static GetAll on the repository accepts only an optional filter string. It builds a throwaway Repositorio<T> to read Tabela and hands both to the GetData extension. GetData appends the filter verbatim after WHERE, so every value has to be formatted into the SQL text by the caller. The new lookups need to filter by an integer key, for example CD_PDV or CD_LANCAMENTO. I want them to write "CD_PDV = @CD_PDV" and pass a SqlParameter next to it.

I'm adding a trailing params SqlParameter[] to GetAll and forwarding it to GetData, which gains the same argument and adds it to the command with AddRange. I could add a second overload instead, but params keeps the existing GetAll() and GetAll(filter) calls compiling unchanged, and with no parameters the array is simply empty. Passing an explicit null array would probably fail in AddRange, so I won't do that. A test should check that a placeholder filter with its parameter returns only the matching rows, and that calls without parameters behave as before.